Our managed IStream wrapper over native DirectShow streams leaks COM references. The CopyTo path never releases the reference it takes on the destination stream, and Clone never releases the raw pointer it gets back. Objects stay alive longer than they should, and filter graphs can fail to tear down cleanly. Both calls should leave reference counts balanced.

Today the CopyTo branch passes Marshal.GetIUnknownForObject(pstm) straight into copyToProc. GetIUnknownForObject AddRefs the returned pointer, and the comment openly says it is never released, so every copy leaks one reference on the target stream. Clone has the same kind of leak. cloneProc hands back pTmp with a reference owned by the caller, and Marshal.GetObjectForIUnknown wraps it in a runtime callable wrapper. The RCW takes its own reference, so the original one from the native call is left dangling.

The fix stays local to each call. In CopyTo I keep the interface pointer in a local and release it in a finally block. That covers both the normal path and the case where hr.Throw() raises. In Clone I release pTmp in a finally after creating the wrapper, because the RCW already holds its own reference. If hr.Throw() fires first, pTmp was probably not filled, so releasing only after a successful call is correct. A test should count references on a native target or cloned stream before and after CopyTo and Clone, including a failing CopyTo, and expect them to balance.